An Android export's launcher and library manifests ignore the project's player settings. A plain build should show the defaults: full-user orientation, the usual configChanges list, the GLES 3.0 feature, preferExternal install and isGame. A project that sets portrait orientation, forced internet permission, TV compatibility, internal-only install or a custom max aspect ratio should see those values in its manifests. A custom library manifest under Assets/Plugins/Android must keep its own content, such as an added permission. Right now the generated Gradle project does not reflect what users configured.

Today the setup step that prepares the launcher and library manifests in the manifest artifacts folder just copies each template with FilesHelper.SetupCopyFile. Whatever is in the template is what lands in Build/launcher and Build/unityLibrary. Orientation, install location, permissions, TV support and aspect ratio from PlayerSettings never reach the output. The AndroidManifestConfiguration passed in already carries fields such as PreferredInstallLocation, IsGame, SupportedAspectRatioMode and MaxAspectRatio, so the data is available. Nothing uses it.

A plain copy can't do the job. Search-and-replace on the template text would break as soon as a user supplies their own manifest with different layout. Instead I'll make each manifest its own build action. The template is declared as its input and the generated file as its target. The action parses the template with AndroidManifestUtils, sets attributes through the typed manifest model and writes the XML back. That keeps whatever a custom template already contains, and the build graph still knows the dependency on the template. The launcher action maps the install-location enum (Auto, PreferExternal, otherwise internalOnly) and sets isGame. It writes android:maxAspectRatio only when the aspect ratio mode is custom, which the configuration holds as 3. The library action handles orientation, configChanges, the GLES feature, the internet permission and the TV launcher category.

Edge cases matter here. The aspect ratio has to be formatted with the invariant culture, or a machine with a comma decimal separator writes "2,1". A non-custom mode must leave the attribute out entirely. ForceInternal has no member of its own in the install-location mapping, so it falls to the internalOnly default. I should check that this holds for any other values the enum may have. Defaults must come out as fullUser and preferExternal with no script involved.

The tests should pin this down from the outside by running the editor's build command on a project and reading the two exported manifests. One test does a plain build and checks the default orientation, the full configChanges string, the glEsVersion 0x00030000 feature, preferExternal and isGame true. A second test uses an InitializeOnLoad script to set portrait, forceInternetPermission, androidTVCompatibility, ForceInternal and a custom aspect ratio of 2.1. It also places a library manifest in Assets/Plugins/Android, made by taking the shipped UnityManifest.xml and inserting a CAMERA permission before the application element. It then expects portrait, both CAMERA and INTERNET permissions, the LEANBACK_LAUNCHER category, internalOnly and maxAspectRatio "2.1".

A small helper that returns both manifest texts keeps the tests short. I still need to check that the custom-manifest path actually feeds the library template used by this action. Otherwise the CAMERA check would fail for the wrong reason.